The SIF data-type interfaces expose too little for element result post-processing. Callers cannot get an element's integration-point data or its transformation matrices. They cannot trigger the extrapolation and interpolation setup. They cannot read the shear modulus of an elastic material. Downstream stress recovery needs all of these through the interfaces.

Right now the element result interface in MELVENIX.Sesam.SifApi.DataTypes exposes only Ieltyp, Ijkdim and Nrp. The result-point coordinates interface exposes only the finished extrapolation and interpolation matrices. ISifElasticMaterial gives Young, Poiss, Rho and Damp but not the shear modulus. Code that works through these interfaces therefore cannot reach the integration-point coordinates or the per-point transformation matrices. It also cannot ask for the matrices to be computed. It would have to cast to concrete types. So I am adding Ipoint, GetTransformation and a shear property.

I give GetTransformation two overloads. One returns a new array. The other fills a caller-supplied tMatrix, so hot loops over many result points need not allocate each time. I split the compute methods into ComputeTex(ipoint) and ComputeTexMex(), probably because the midside extrapolation is needed only for some element types. Since these are interface members, every implementing class needs matching members, and that still needs a look. Tests should check that both overloads give identical values. They should check that the extrapolation matrices are filled after computing. They should check that Shear reads back from the material record.